FrameSegment's bounding and alignment helpers give wrong or no results. With the default All mode, TranslateForEquality works out an offset but never moves either segment, so callers get back what they passed in. CalculateBound measures bottom and top along each segment's own direction instead of the second axis, so the box mixes frames. It breaks down when the axes are parallel, and it reports zeros for an empty array. Brace gusset placement depends on these values. I want bounds measured on the two given axes, and both segments actually moved for every alignment mode.

Today the struct's constructor fills point1, point2 and direction, while Translete and the other helpers work on start, end and direction. CalculateBound hands each segment to GetProjectionLimits twice. The first call uses v1 and v2 and gives left and right. The second passes segment.direction where v1 belongs and gives bottom and top, so each segment adds its extent along its own line rather than along v2. The first segment seeds all four limits, and an empty array leaves them at 0. TranslateForEquality sends every mode except All to AlignSegments. For All it finds closest points, picks a signed offset, scans four endpoint dot products for a minimum, and then stops. The selected value is never used and neither segment is translated.

The root problem is that the All branch is unfinished and the bound mixes frames. Patching the endpoint scan would keep a heuristic I can't justify. It uses the smaller of two closest-point offsets, with a long pseudo-line built from hard-coded -1e8 and +1e7 ends. So I'll rewrite both methods around clear properties, P1, P2 and Dir, and make the meaning simple to state.

For the bound I project each endpoint, taken relative to origin, onto v1 for left and right and onto v2 for bottom and top. I order the two ends before comparing, because P1 need not be the lower one on either axis. If v1 and v2 are parallel, the plain dot products collapse into one axis. In that case I strip from one axis its component along the other, or strip both along the segment's Dir when both are parallel to it. The limits start at double.MaxValue and MinValue instead of zero, so a bound lying wholly on one side of origin is not widened to include 0. An empty array now yields left greater than right, and I'll document that so callers can test for it.

For alignment I split the mode into its X and Y parts by masking with SegmentAlingMode.XAxis and YAxis. On X, Left matches P1, Right matches P2, and anything else matches the midpoint. Each segment slides along its own Dir by the dot of position minus the chosen point with Dir. On Y, Bottom and Top compute an amount from the P1 or P2 offset along dir and move only segment1. Anything else halves the amount and moves segment2 by the negation. Both segments stay ref parameters, since FrameSegment is a struct and Translete on a copy would be lost. The X amount equals the true distance only when Dir is unit length, and Translete moves by amount times Dir's length. I'll say so in the comments rather than normalise silently.

Other pieces need checking. SegmentAlingMode must carry the XAxis and YAxis masks and the Left, Right, Bottom and Top values. Vector3d must provide AreParallel, IsParallel and ProjectAOnB. Any code still reading start, end, point1 or direction has to move to the new properties, and I need to check whether AlignSegments and GetProjectionLimits still have callers. The other partial declarations of FrameSegment need a look so no member is declared twice.

Tests should pin several things down. Bounds should be correct for segments with P1 above P2 on either axis. Bounds should be correct for a set lying entirely on one side of origin. The parallel-axis cases need coverage, and an empty array must give left greater than right. For TranslateForEquality, a case with position at 5 and P1 at 2 along a unit Dir should give a shift of 3. The Y step needs hand-worked examples for Bottom, Top and the split default, checking the sign of the resulting offset between the segments. Both ref arguments must also come back changed.